The generated form code carries a lot of conversion noise that obscures what it actually does. Values are cast to double and then straight back to int. Objects are cast to object before an IDisposable check and again before the Dispose call. Strings are lowercased twice in a row before being compared with "true". None of this changes the result; it just makes the file harder to read and review. I want these spots simplified so each expression states its intent directly. Behaviour must stay exactly the same: file reading, tree node insertion, registry saves, and disposal.

Several places in this class do round trips that add nothing. Disposal of __main_sex, __main_obj and __main_startinfo casts each to object, tests it against IDisposable, then casts it through object again before calling Dispose. When loading the about text, __main_bin.Length goes through (int)(double) three times: to size var__main_fbytes, to give the count to ReadBytes, and to give the length to BytesToString. __main_tvwmain.Count gets the same double round trip before InsertNode, and so do __main_tbsmain.SelectedIndex and __main_tvwmain.Height / fixY before SetDWordValue. Four boolean checks (File.Exists for var__main_ssbagene and var__main_sbg1, and __main_ndmain.IsRoot in two places) call ToString(cul), then ToLower(cul) twice, before comparing to "true".

Each of these can be simplified without changing the result. A second ToLower on a string that is already lowercase does nothing, so one call is enough. The comparison to "true" stays, because the surrounding code is built around that string test. I am not rewriting it as a plain boolean here, since that would be a broader change than this cleanup needs. For Count and SelectedIndex, I am passing the value straight through. That relies on both probably already being int, since they feed int parameters, and I still need to confirm their declared types. For Height / fixY, I keep the outer (int) and drop only the (double). Whether that division gives an integer or a floating value, the truncation to int works the same as it did before.

The Length cast is the one I am least sure of. If BinaryFile.Length is a long, then (int)(double)x and (int)x agree for any file size that fits in an int, and the about file is small enough that this holds. If Length were a double, the direct cast is the same cast as before. Either way the sizes passed to the byte array, ReadBytes and BytesToString stay identical. I should still check the declared type to make sure the plain cast compiles.

The disposal change needs the most care at compile time. With the (object) gone, the compiler sees each field's static type. If one of those types is a sealed class that does not implement IDisposable, the is test becomes a warning that it is always false, and the explicit cast becomes an error. The object detour would have hidden that. So I need to look up how __main_sex, __main_obj and __main_startinfo are declared before relying on this. Those declarations probably already implement IDisposable, or are non-sealed or object-typed, and if so the simpler form means the same thing. The null checks in front of each test stay where they are.

Nothing outside these spots should need to change. The other numeric conversions nearby, such as the double.Parse of var__main_lsort, var__main_lnosleep and var__main_ldim before casting to int, do real work turning strings into numbers, so they stay as they are.

A test should show that behaviour is unchanged. Loading the about file should still fill __main_txtabout with the same text, and an empty file should still leave it untouched, because of the GetLength(0) > 0 guard. The uncategorized and unknown-duration nodes should still be appended at the end of the tree. Saving settings should still write the same LastTab and LastHeight values to the registry. Selecting a root node should still expand it and attach the context menu. The disposal paths should run without an exception. Above all, the project should build with no new warnings at the three dispose sites.